When a sell/buy factor line is updated and the separate unit field is empty, the line loses the unit title it was just given and ends up with a blank unit. The unit title should stay unless a unit has actually been entered.

Right now this block writes the selected unit's title and id onto lstFactor[a] (FactorDetail_Unit and FactorDetail_ProductUnit). It then always assigns the local unit value to lstFactor[i].FactorDetail_Unit. When unit is null or empty, that assignment probably wipes out the unitTitle written just before, so the saved detail row has no unit text. The existing comment says the field unit is meant to override the title, but an empty field was never meant to count as a value.

I'll make the assignment conditional: keep the current FactorDetail_Unit when string.IsNullOrEmpty(unit), and otherwise use unit. This is simpler than reordering the writes or dropping the title assignment, and it keeps the override for users who do type a unit. A unit made only of whitespace still overrides the title, because the check is IsNullOrEmpty. The first write uses index a and the override uses index i, so whether those always point at the same row still needs a look. Tests should cover three cases: an empty or null unit keeps selectUnit.unitTitle, a non-empty unit replaces it, and FactorDetail_ProductUnit keeps the selected unit's idUnit in every case.